The level tests only check that the player lands on the floor and walks forward with W, and that pressing E at the door opens the code lock. A lot of player behaviour has no test at all: jumping from the ground, turning with the mouse, running with Shift, and staying still when movement is disabled. Closing the code lock panel is only checked in a separate puzzle test. I want the level tests to cover these behaviours, and to cover a full open-and-close of the door puzzle. Then a regression in how the player moves or how the puzzle gives back control would show up at once.

Right now the player test loads the level, runs one second, and checks that the player rests at a height of 1 and is grounded. It then holds W for half a second and expects z near 3.75. It reads everything through level.player. The door test places the player in front of the door and presses E. It checks that puzzleUI is active, that canMove is false and that the cursor is unlocked. It stops before closing the panel. The close behaviour lives in a PuzzleTests case that also checks a trailing-space code, and that case is probably being removed as part of a wider trim of the puzzle tests.

I want to extend the existing tests instead of adding several separate ones, because each test pays for a full Level.Load and a settle period. After landing, I hold Space for 0.4s and expect y to fall in a range, 2.4 to 2.8, because integration makes an exact value fragile. Then I release and let the player land again. The W check stays the same, but I keep a local for the player. Next I set Mouse X to 45 and Mouse Y to -100 for one step. The body should face +x. The camera pitch should be clamped, so the camera forward y comes out around -0.71, meaning the clamp stops the large mouse value short. Holding W with LeftShift for 0.5s should place x between 5.7 and 5.8, which pins the run speed. The last step sets canMove to false and holds W, Space and mouse X together. Position must stay within 0.01, and forward must not turn, so it has to cover both movement and look.

For the door test I click Close and assert four things: the panel is hidden, canMove is back to true, the cursor is Locked again and it is no longer visible. This is the check that moves over from the puzzle test. I rename both tests so their names describe what they now cover.